Estimating the cost of an index search when there is no index data fails with a null dereference instead of returning a cost. This happens both for value searches and for range searches that set a start point. The planner should get the highest possible cost (double.MaxValue) in these cases, so that such a plan is ranked last and planning does not crash.

In IndexSearchRequest.SetEstimatedCost, the range path has an early exit that sets double.MaxValue, but after it the code calls data.GetRangeEstimation and reads data.MaxLevel with no null check. The branch for joins or no index data is entered explicitly when data is null. It still ends with data.GetEstimation() and data.MaxLevel, and its own comment admits this throws. So a null data argument crashes the estimate instead of producing a cost.

The least invasive fix is to keep the row-count logic as it is. I pass a null estimation and a level of 0 through null-conditional access, and I let AddEstimation and AddRangeEstimation turn a missing estimation into double.MaxValue. I still need to confirm that both methods actually do that with a null argument. I also update the branch comment. The test passes null data twice: once with a single value on a one-field request, and once with a StartPoint set to reach the range path. Both cases must give double.MaxValue and must not throw.